The skill chip list on the profile screen lays its chips out wrongly when it has padding or when its last chip is hidden. The measured height leaves out the top and bottom padding and can drop the last row of chips entirely if the final chip is Gone. Layout also places rows starting at the very left edge and can fit more chips per row than measuring allowed for, so chips overlap the padding or spill past the space that was reserved. Rows should fit inside the padding, be measured and placed the same way, and the reported size should match.

In CloseableItemList, OnMeasure walks the children and closes the final row only inside the loop, on the iteration where i equals childCount - 1. Gone children skip out early ("take no space"), so when the last child is Gone that closing step never runs. The last row's width and height are then lost from maxRowWidth and height. On top of that, only the horizontal padding is added after the loop, so the reported height lacks PaddingTop and PaddingBottom. With an Exactly width spec it reports parentWidth. That value is also what each row is measured against, so it is probably the width already reduced by the padding, not the size the parent asked for.

OnLayout regroups the children against the full Width and starts each row at viewLeft 0. So layout and measure disagree about how many chips fit in a row. A chip that measure pushed onto a new row can end up on the previous row in layout, and every row ignores PaddingLeft. I could make measure use the full width to match layout instead. But padding is meant to be honoured, and measure already respects it for row breaks, so I'll bring layout in line with measure instead.

The plan is to drop isLastChild and close the last row once after the loop, whatever the last child's visibility. Then I add both horizontal and vertical padding once the rows are known. For an Exactly width I report MeasureSpec.GetSize of the spec as given. In OnLayout the row-breaking width becomes Width minus the left and right padding, and each row starts at PaddingLeft. Rows already stack from the top padding. If there are no visible children, width and rowHeight stay zero, so closing after the loop adds nothing. The doc comments need to describe this behaviour.

The test should use fixed-size chips: 110 by 40 in a 330-wide Exactly spec with padding 10, 20, 10, 30. That leaves 310 inside the padding, so two chips fit per row, while the full 330 would take three. A fifth, Gone chip comes last. The test should pin the measured size to 330 by 20+40+40+30, and the four visible chips to (10,20), (120,20), (10,60) and (120,60).